The store scene builder attaches the second loading label (loading_text_2) to the store panel, even though the other bundle-related elements live on the bundle panel. It should sit on the bundle panel with loading_text_1, so it shows, hides and lays out with its sibling.

Right now the builder creates loading_text_2 under store.Store_Panel, right after the steer, brake and engine images. Its partner loading_text_1 is made under store.Bundle_Panel, next to total_cash2_BundlePanel and the Disable_* buttons. Bundle_Panel is created with the false flag that Make also gets for those buttons, which probably means it starts inactive. If so, the two loading labels would never be on screen together: loading_text_2 would show whenever the store panel does, and could be missing when the bundle panel opens. The fix is to create loading_text_2 under Bundle_Panel, directly after loading_text_1. That is better than leaving it on Store_Panel and toggling it by hand, because the parent hierarchy already handles visibility for its siblings.

I still need to check other code that looks up "loading_text_2" by its path, or assumes Store_Panel as its parent. Any such code has to follow the move. A test should build the scene and assert that loading_text_2's parent is Bundle_Panel, the same parent as loading_text_1.